When pipe creation fails inside the sub-transaction loop, an error message is shown and the loop continues. Afterwards, though, any half-built pipe left in the still-open sub-transaction gets committed into the model. A failed pipe should leave nothing behind in the model.

Inside the per-item loop, a creation exception shows a MessageBox and then hits `continue`, which skips the normal commit. The cleanup code then reads `st.GetStatus()`, and if the status is still `TransactionStatus.Started` it calls `st.Commit()`. That means every element the failed attempt managed to create, such as a partial pipe, is kept in the model. The comment next to the `continue` even describes this, saying cleanup "commits the started sub-transaction with any partial pipe in it." That is the wrong outcome for an error path.

The fix is to call `RollBack()` in the `Started` branch and correct the comment to match. The `Error` branch stays as it is. I still need to check that a successful iteration commits before it reaches cleanup, so its status is no longer `Started` and its work is not rolled back. A test should force a creation failure and assert that no pipe remains. It should also confirm that successful pipes in the same run are kept.